When a hero drop preview is garbage-collected without DestroyTemporaryHero having been called, its finalizer currently removes the temporary preview unit from the empire and disposes it. That finalizer runs on the finalizer thread, so game state is being changed off the game thread, which can race with normal game logic. Abandoned preview units still need to be cleaned up eventually. That cleanup should happen on the game thread, so the finalizer stays a backstop but no longer touches the empire or the unit directly.

Right now ~DroppableReferenceHero checks temporaryUnit and, if it is set, calls Empire.RemoveChild and temporaryUnit.Dispose right there. The doc comment already notes that this runs on the finalizer thread. RemoveChild changes the empire's child collection, and Dispose probably tears down Unity-side state. Neither is meant to run concurrently with the game thread, and Unity objects generally cannot be touched off the main thread anyway. That is the root problem.

The fix I have in mind is to defer the work. The finalizer will only record the abandoned pair, meaning the Empire and the Unit, in a static list under a lock, and then null temporaryUnit. DestroyTemporaryHero already runs on the game thread and already does the same RemoveChild and Dispose for its own unit. So at its start it can drain that list under the same lock, releasing each queued unit against the empire it was recorded with, then clear the list. I capture Empire together with the unit because the instance is gone by the time the list is drained. A single static list is the simplest shared channel between the two threads. I'm not considering a main-thread dispatcher, because the code has an obvious existing game-thread cleanup point.

One edge case is that abandoned units linger until some other instance calls DestroyTemporaryHero. That is acceptable for a backstop, but the delay should be documented. The lock also guards against a finalizer adding while the list is being enumerated. A test should show that collecting an undisposed instance leaves the unit untouched until a later DestroyTemporaryHero call, which then removes it from its original empire and disposes it exactly once.